Admins have no single place to see how the desktop shops linked to the cloud are syncing. Someone looking for a shop that has gone silent, never synced, or has a device holding back changes has to piece it together shop by shop. I want an admin sync overview. It should list each linked shop with its last sync, what its device last reported, and its change counts for the last day and week. It needs search, paging, filtering by health (healthy, stale, never synced, quiet, problems, no heartbeat) and a few sort orders. The licence service also has to build again after recent renames in shared types.

Today the desktop licence service builds its admin licence view elsewhere and offers nothing that looks across linked shops. The data is already there. Each row in DesktopManagedBusinesses carries the link time, the last sync the server accepted, and the heartbeat fields the device reports: device name, app version, pending and parked counts, health and a health reason. DesktopSyncReceipts records every applied change. The gap is a query that puts these together. The service also still uses names that changed in shared types: the licence kind is now DesktopLicenseKind.Key, the payment purpose is DesktopPaymentPurpose.Purchase, and the conversion event takes Properties and a ConversionSubject with Email and Phone. I update those call sites and drop the Domain.Auth using, which nothing here needs any more.

For the overview I load every link in one query. It joins the licence for kind, customer name, key hint and cloud-services date, and the business for its name. I call IgnoreQueryFilters on businesses because this admin view has to span tenants. A left join brings in the activation's device name, version and last-seen time, since a link may have no activation. A second query groups receipts from the past seven days by business and returns the week count plus a count since one day ago. I then build one row per link in memory. Device name and version come from the heartbeat first and fall back to the activation, and the name ends as an empty string when neither has one.

The obvious alternative is to push the filters and sorting into SQL. I don't, because the classifications are awkward to translate. Quiet takes the latest of three nullable timestamps. Problem compares a health string without regard to case. Version sorting goes through ParseVersion. The number of linked shops is probably modest, so classifying in memory keeps the rules in one place and lets the header counts and the filters share the same local predicates.

The definitions need exact boundaries. Never means LastSyncAtUtc is null. Stale means a last sync strictly older than one day. Problem means a parked count above zero, or a health that is non-empty and not "synced". Quiet means the latest of last sync, device last-seen and heartbeat is missing or older than QuietDays, which I clamp to at least 1. Healthy means not never, not stale and not a problem, so a quiet shop can still count as healthy. Filter and sort values are trimmed and lower-cased. Unknown values fall back to no filter and to last sync newest first, with never-synced shops last.

Page size is clamped to 1–200 and the page to at least 1. The returned total is the filtered count, while the headline totals (all, healthy, stale, never, quiet, problem, no heartbeat, changes in 24h) always cover every row. That way the dashboard numbers don't move when a filter is chosen. Search matches business name, customer name, key hint and device name without regard to case. I also add a static ToDto for the admin licence view. It counts live non-Android and Android activations separately, orders activations newest first, labels the edition combo, mobile or desktop from the two seat limits, and reports whether an owner account is attached.

Tests should pin down these boundaries. A sync just over a day old is stale and one just under is not. A health of "Synced" in any case is not a problem, but a parked count of 1 is. A link without an activation still appears. Receipts older than a week are excluded and the day count is a subset of the week count. Header counts ignore the filter while the returned total respects it. QuietDays of 0 behaves like 1.